On the Android menu, the centralize player list never fills. Incoming players are ignored, so the centralize menu never shows who is in the room. Also, a mount that a scene forbids cannot trigger a code-driven click that opens a specific menu, so that redirect does nothing on Android.

Right now Centralize_add_player_to_playerlist in the Android controller is an empty override. Every user, SFS id and room id it receives is dropped, and MAJ_Menu_centralize is never reached from it. I'll append a Player built from those three values to playerList. Once the count equals nb_joueurs, I'll sort by username with LINQ's OrderBy, which needs the System.Linq import, and then refresh the menu. Sorting only at completion means the menu is built once and the order stays stable whatever order the players arrive in. One edge case is that if the list is not cleared between rooms, the count could already exceed nb_joueurs and the refresh would never fire. I still need to check where playerList gets reset.

For the code-driven click, the base class probably declares a ButtonClicked overload that takes a parent menu index. I'll override it to set Current_Menu to that parent and then delegate to the existing string overload, so the normal routing logic is reused rather than duplicated. A test should check that the list refreshes exactly when the last player arrives, that it comes out in username order, and that the programmatic click lands in the menu it names.